The R8/R16 C-Bus panel class, like the other panel classes, has VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength properties. None of them is tied to the matching ILorroTix members, so code that works through the interface does not reach them. The "default" request raised from the panel's pages container is also not handled, so it does not reset the panel options the way the main page's factory-default button does. Both should work. The zone entry delay values stored by the zones page (0, 1, 2) also need readable names in code.

In this class the four properties VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength are plain Friend members. The class already implements ILorroTix events such as RequestUpDownload with explicit Implements clauses, but these properties have none. ILorroTix does declare members with these names. As things stand, those interface members are probably either unsatisfied or satisfied somewhere else, and the host code that talks to the panel through ILorroTix does not get this class's values. The account number read from tblR8_R16Dialler and the fixed False for SendSaveEeprom are examples. The fix is an Implements clause on each existing property. That keeps the current getters and Friend visibility and avoids a second set of private wrapper members. I apply the same change to the sibling panel classes (D24, D8_D16, D16xCBus, Eco8x and the other R8_R16 variant) so they stay consistent.

RequestFactoryDefaultPanelOptions currently handles only R8MainPage.RequestFactoryDefaultPanelOptions. It deletes the product details, adds them back, and refreshes the form data. The pages container R8Pages raises its own RequestDefault event, and nothing listens to it. I add that event to the Handles clause so both triggers go through one routine. Writing a separate handler would duplicate the delete-then-add ordering, and that order matters: Add inserts new rows for the same CustomerID, so it must run after Delete. The sender argument is not used, so it does not matter which object raised the event.

For the zones page I add a Byte-backed enumeration for the entry delay type stored in ZoneEntryDelayType. Its values are 0 for instant with no exit delay, 1 for entry delay 1 and 2 for entry delay 2. Backing it with Byte matches how the value is stored. The zones code that compares raw numbers still needs a look so it can switch over to the names.

Tests should check three things. First, reading each of the four properties through an ILorroTix reference returns the class's values: False for SendSaveEeprom, and the dialler account number for the current customer. Second, raising R8Pages.RequestDefault leaves exactly one set of product rows for the customer and refreshes the open pages. Third, the enumeration values line up with the stored bytes.